The countdown logic in GetDollarPanel is confusing to read. It keeps the number of seconds left in a local named `days`. That value is the seven-day window minus the seconds since `create_time`, floored at zero. The same name is then reused for the seconds field of the displayed `hours:min:sec` text. Anyone maintaining the timer has to work out that "days" actually means seconds. The wanted outcome is that the name says what the value holds, with the timer text unchanged.

In both `Update` and the refresh routine that also sets `dollar_1` and `dollar_2`, the code computes `Mathf.Max(0, 7*24*3600 - (now - PlayerInfo.create_time))`. That is the count of seconds remaining, and it lands in a variable called `days`. From it, `hours` is the value divided by 3600 and `min` is the remainder divided by 60. Then `days` is overwritten with `days % 60` and printed as the seconds field with zero padding. The existing comment already describes the value as "seconds left", so the name is simply wrong. The behaviour is fine.

I'm going to rename the local to `seconds` in both places and leave the arithmetic alone. I considered using separate names for the total and for the remainder. That would mean adding a new variable, and since the comment explains that the mod-60 step works on the total, reusing one correctly named variable keeps the change minimal. Pulling the duplicated computation into a shared helper would also be reasonable. I'm keeping this to a pure rename so it is trivially reviewable.

Nothing observable changes. The hour field still isn't capped at 24, the clamp at zero still yields 0:00:00, and the padding of min and seconds below 10 is identical. If I add a test, it should check the formatted string for a few remaining values, such as 518399 giving 143:59:59 and zero giving 0:00:00, so the rename is shown not to alter the output.